The scripted DreamCity client can plan tiles, cancel them and list the plans. It cannot yet drive the construction worker's side. No step presses the construction window's "construct all" button, and no step reports which tiles are actually built on a client. Because of that, an end-to-end test cannot check that building planned tiles spreads through the server to every client, or that cars appear on a built road. The scripted player should be able to press "construct all" and print the built tiles, the car count and the remaining plans. That output should be the same on every client.

Today DcStep handles login, room, role and planning steps. For plans there is "plan", "cancel" and "plans", and each logs through DcPlans. Nothing in the script reaches DcWindow_SimUserConstruction, so the builder role can join and pick a role but can't do its job. The test harness also has no way to observe what a client thinks is built, as opposed to what is still planned.

I'll add two steps. "construct" waits with DcUntil until the window manager finds the construction window, and fails the step if the window never shows. It then calls OnClick_ConstructAll, just as a player clicking the button would, and gives it some frames before logging. Going through the window's own click handler, rather than sending the request myself, keeps the step honest: it exercises the same path a real player takes, and the server should then see C2FS_ConstructAllTiles. "built" only logs, so the mayor can report after waiting, with no window involved.

For the report I'll write DcBuilt. It reads the city's Background area layer (eTileLayer.Area) and lists every DcFieldTile by AreaType and TilePosition. It adds the number of DcCarMove components under the city, then appends DcPlans. That way one line covers the tiles, the cars and what is still pending. The line has to be deterministic so two clients can be compared string for string. That probably holds, because GetComponentsInChildren follows hierarchy order, but I should check that tiles are created in the same order on each client. Cars are counted with GetComponentsInChildren without includeInactive, so the inactive template doesn't count. It sits under an inactive CarSet, and only live copies should be counted.

Cars need a generator in the scripted city. DcCity builds the city by hand, so I'll add a CarGenerate child with a CarSet holding one Car_01 template. CarSet is kept inactive, and the template gets an empty Route list so copying it doesn't hit a null route. I'll update the comment on DcCity too, since it now also has a car generator and the ground exists for picking tiles. Whether DcCarGenerate really spawns a car on a built road depends on its own logic, and I need to look at that.

The test should run a mayor who plans a road at 5,5 and housing at 10,10, and a builder who joins, takes role 2 and runs "construct". It should check that the builder's line starts with both built tiles and contains "; cars 1;". It should check that the server logs C2FS_ConstructAllTiles. Finally, the mayor's later "built" line should match the builder's from the colon on, which shows the built state is the same on both clients.